Modem links on the serial side misbehave in several ways. When a modem sends its setup replies in pieces, for example one byte at a time, one reply is counted as several, or a fragment is taken as a rejection, so the command sequence goes wrong. A modem that hangs up while the dial command is written reports Failed but keeps occupying its port slot. If a state-change handler sends again while a failed send is unwinding, that send never returns. Waiting sends also spin the CPU. Connections should survive split replies, free their slot on failure, and not hang or burn CPU.

The send path on a port waits in a do/while loop that calls Application.DoEvents until bBusyState for that port is false. It then sets the flag and calls cSerialPortJob.Send, and the job clears the flag through BusyStateChangedEvent in its finally. The loop has no pause, so a long send pins a core while other sends wait. I will add a Thread.Sleep(1) only when the flag is still set after pumping messages. This keeps the idle path to a single DoEvents, which matters because the loop body always runs once.

The worse problem is in the catch of Send. A write failure calls Disconnect, which reports Disconnecting and Disconnected. A handler for those reports may call SendData on the same port. That nested send enters the wait loop while the outer Send has not yet reached its finally, so the flag stays set and the nested send waits forever. Moving the whole finally earlier is not right, because a normal send should still clear the flag there. Instead I will raise BusyStateChangedEvent(byPortNumber, false) at the top of the catch, before Disconnect. The finally then clears it a second time, which does no harm. The comment above the flag assignment must say that a failed write clears the flag in the catch. The sibling COM and LAN jobs have the same loop and catch, so they need the same treatment.

In the modem setup catch, the port is closed and Failed is reported, but the slot stays taken. That slot was probably registered earlier in the sequence, before the dial write failed. TotalConnection then still counts the dead link, and the port cannot be reopened cleanly. Calling CloseExistConnectionEvent(byPortNumber, cSerialPort) after Close releases the slot. I still need to check that the event is harmless when nothing was registered yet.

CheckModemReceivedData treats any received byte as a complete reply during the setup states. If "0" and CR arrive in separate chunks, each chunk signals _eventAck. The second Ack then satisfies the wait for the next command before that command has a reply. For each setup state I will make bComplete[0] latch on the first byte that is neither CR nor LF. bComplete[2] will latch on a CR that comes after such a byte, and bComplete[1] stays true. With this rule, CR LF "OK" CR LF acknowledges once. The leading CR LF sets nothing, and the trailing LF does not start a new reply. Because the flags are combined with ||, they must persist across calls and be reset when each command is issued. I have to confirm that reset exists.

The else branch signals _eventNack for every chunk that does not complete the pattern, so a partial dial reply is already treated as a Nack. I will limit Nack to the Dialing state, and only when the chunk contains a CR, using Array.IndexOf(byData, 13). The dial rule is unchanged: at least three bytes with a CR at the third position or later. A dial fragment without a CR now waits for the rest. A setup fragment never Nacks, so a modem that stays silent still needs the existing wait timeout, which I should verify.

Tests should pin down four things. First, replies arriving byte by byte with a short delay still give Connecting, Dialing, Connected, and exactly the commands ATE0, ATQ0, ATV0, ATM1, ATL1, ATX4, ATDT. Second, a hang-up as Dialing is reported leads to Failed and leaves TotalConnection at zero. Third, on both COM and MODEM, a send from a Disconnecting handler during a failed send returns. Fourth, a setup whose only handler is for data still runs without errors.